The media follower calculation and the `Price` method are hard to read and review. They use meaningless local names like `num`, `num2`, `list` and `list2`, and they are cluttered with `(float)` casts that add nothing. Anyone adjusting the follower share, the election-proximity bonus or the pricing tiers has to work out what each variable means first. I want these locals to say what they hold (the share, the upcoming elections, the shuffled citizens, the follower count, the distance and the price), with the noise removed. Game behaviour must stay exactly the same.

The opening routine builds a single float that is really the share of interviewed citizens who become followers. It starts from `Media.Followers` and adds bonuses from the party's popularity and lawmaker count. It adds a degree-dependent bonus, where the President case uses the party's popularity rather than the member's own. It adds an election-proximity bonus that steps down from 0.1 to 0.02 for distances 1 through 5 to the nearest `_Election` week. It clamps the result to 0–1, shuffles `TurnoutinterviewCitizens`, rounds the count times the share down, and adds that many citizens to `Followers` before setting `Openend`. `Price` takes the absolute turn distance, starts at 7, adds `d.Money` adjusted by a tier (+2, 0, −2, −4, −7), subtracts twice the person's popularity, and floors the result at 5. None of this logic is wrong. The problem is that `num` means a share in one method and a distance in the other, and `num2` means a count in one and a price in the other.

I'll rename purely by role: `share`, `elections`, `citizens` and `count` in the first method, and `distance` and `price` in `Price`. A bigger restructuring is tempting, such as a lookup table for the election bonus or the price tiers. I'm deliberately not doing that, because it would change the shape of code whose exact switch boundaries matter. Keeping it a rename makes the review trivial.

Dropping the `(float)` casts is the one part that needs care. Multiplying a float literal by an int already promotes to float, and an int count times a float share is float as well. `Popularity.Value` is used in int arithmetic in `Price`, so it is an int. `Lawmakers.Count` is an int. `Party.Popularity` is probably an integer too, but I should confirm that. If it were a double, `share += 0.01f * ...` would no longer compile, since double does not convert implicitly to float. So the compiler will tell me, and there is no silent change. `_Math.RoundDown` still receives a float either way.

The edge cases should stay exactly as they are. The clamp keeps `share` in 0–1, so the loop can't index past the shuffled list. Election distances of 0 or beyond 5 add nothing. `Price` never drops below 5. The nearest-election lookup still orders by `_Week.Distance` and takes the first. No callers change, because only locals are renamed and the signature of `Price` is untouched.

A test should pin `Price` for a fixed `_MediaData.Money` and popularity at distances 0, 1, 3, 5 and 7, plus one case that hits the floor of 5. For the follower routine, a test with a known citizen count and deterministic inputs should check that the number of followers added equals the rounded-down product. It should also check that a share forced above 1 adds at most the whole list. These values should be identical before and after the rename.